The payment-screen QR button of the digital receipt plug-in always starts unchecked, so cashiers have to press it on every order to send a digital receipt. Sites that want digital receipts as the norm need the button to be able to start checked, controlled by a setting.

Today DigitalReceipt holds paymentScreenButtonIsChecked as a plain field that starts false. Sending only happens once the cashier toggles the button. I want the initial state to come from a new setting, QrButtonCheckedByDefault. The simplest place for that is the field initializer: every new DigitalReceipt starts in whatever state the setting gives. That beats adding a special case inside the send path, because the toggle logic stays as it is and a press from that state still just flips it. The settings file probably needs the new entry with a default of false, so current behaviour stays the same unless someone opts in.

In the tests, StartPlugin needs a checkedByDefault parameter that writes the setting before the plugin is built, defaulting to false so existing tests keep their meaning. The new test starts the plugin without pressing the button and with the setting on. It should pin down that the formatted receipt's markup is "nodoc" and that the server receives exactly one receipt, just as it would after a press.